Futures and options hold queries return the instrument's display name in the contract code field, not the actual contract code. Callers that match holds to contracts by code, such as looking for IF2612, cannot find them. The contract code field should carry the real code.

Both places in the adapter that build FutureHoldInfoQueryResponse from ClientService.GetInstance().GetAllHolds("") set ContractCode from hold.CodeName. One uses a Select and the other a query expression, and both filter to holds where Product(EntrustCode) is '1' or '2'. CodeName is the human-readable name, so anything keying on ContractCode gets a label instead of a code. The code itself is in hold.EntrustCode, which both paths already use for the product filter. The fix is to read ContractCode from EntrustCode in both builders. Changing only one would leave the two query paths disagreeing.

I'm not changing the shape of the response. The name may still be wanted somewhere, but I'm not adding a name field here. Whether any caller relied on ContractCode holding the name still needs a look. The test should log in a futures account, query holds for F80001 through QueryFutureHold, and assert that some hold's ContractCode is "IF2612". That pins the code, not the name.